Session-change handling on the positions panel still goes through thin convenience wrappers: the ActionGate subscribe/unsubscribe helpers for session type changes and a `Panels` shortcut for listing docked panels. Those wrappers are being retired, so this panel must reach the same behaviour without them. The panel should still reload when the session state changes, and only while it is docked.

When the panel connects to the core, it hooks `ReloadIfVisible` to the ActionGate refresh handler and to `SubscribeSessionTypeChanged`. It unhooks both on disconnect. In the wrapper-based ActionGate, `SubscribeSessionTypeChanged` does nothing but add the handler to `StateChanged`. So I attach to `StateChanged` directly with `+=` and detach with `-=`. A method-group delegate compares equal on removal, so unsubscribing still works. The refresh-handler pair is not being removed, so I leave it alone.

The reload guard checks `Application2.Instance.Panels.Contains(this)`. I replace that with a lookup of docked items by `ApplicationPanelBase`, the type the other callers are moving to. I still need to confirm this panel is an `ApplicationPanelBase` and that `Application2.Instance` exposes `GetItemsOfType`. Otherwise `Contains` would never match, and the panel would silently stop reloading.

Any other users of the retired members, probably including the sibling positions class with the same guard, need the same treatment. A test should cover three cases:
- a docked panel reloads when `StateChanged` fires and starts from cleared rows;
- an undocked panel ignores the event;
- after disconnect, no reload happens.